If the splash screen is closed right after it is shown, for example when startup finishes quickly, the close request can be silently ignored. The splash thread has not yet created the form, so the splash stays on screen over the main window. Calling Close should always close a splash that was shown, even one that is still starting up.

Show starts a background STA thread whose ThreadProc creates the SplashForm, assigns _form, raises FormCreated and then calls Application.Run. Close currently returns early when _form or _thread is null. Since _form is set on the splash thread, a Close that runs just after Show can find it null and return, and the splash is never closed. Even with _form set, the window handle may not exist yet, and Invoke at that point throws, as the comment near OnFormCreated notes. Checking only _form is therefore not enough. What Close needs to know is that the form is loaded and its message loop is running. A ManualResetEvent that is set from the form's Load handler gives exactly that. Close then checks only _thread and waits on the event before invoking. Show resets the event before it starts the thread, so a second show does not see a stale signal.

One risk is that the wait blocks forever if the form never loads, for instance if construction throws. I accept that for now. The PackageManager splasher has the same race and gets the same treatment. There I assign the form to a local, hook Load, and only then publish _form. A test should call Show followed at once by Close and check that the splash thread ends.